An automation script that opens a schematic through the document manager gets back a proxy that can report little more than its canonical name. It cannot list the schematic's sheets or the component instances placed on a sheet, so it cannot go on to configure an instance's parameters. Scripts need to open a schematic, enumerate its sheets, and reach each instance on a given sheet as an automation instance object. This also has to work on schematic sheets specifically, not only through the generic sheet interface.

Today CyAutoGdeSchematicDoc derives from CyAutoBase and implements ICyAutoFwkDoc by hand. It holds the CySchematicDocument and exposes only CanonicalName. CyAutoGdeSchematicSheet also derives from CyAutoBase. It keeps the CySheet and the CySchematicEditor, but it offers nothing a script can use to reach what is on the sheet. A script that opens a schematic has no route to its instances, and that route is what the automation test needs: open, find the single instance on the single sheet, configure it.

The document-level pieces shared by GDE documents, meaning sheets, the framework and file encoding, belong in the common generic base CyAutoGdeDoc<TModel>. So the schematic proxy becomes CyAutoGdeDoc<CySchematic> and passes the framework and document to its base. Its hand-written CanonicalName goes away; I expect the framework document base covers it, but that needs checking. The sheet proxy moves to CyAutoFwkBase so it holds the framework. It implements ICyAutoGdeSchematicSheet, which a script can pick out with OfType.

Instances come from the editor's schematic. I filter Insts to those whose Carton is non-null and whose Carton.Sheet is this sheet. The null check matters because an inst without a carton has no placement and must not throw. Each match is wrapped in a CyAutoGdeInst built with GetFramework(), and the list is materialised inside SafeCallCustom so errors surface there and not at lazy enumeration. I still need to check that GetFramework is reachable from a CyAutoFwkBase, and that CreateAutomationSheetProxies builds this sheet class. The test should pin down three things: exactly one schematic sheet, exactly one instance with the expected name and component, and that configuring the instance goes through.